In Unlimited invoke mode, the value-reached puzzle condition fires for the wrong time mode. A change to one mode's value re-fires the event for the other mode whenever that other value already sits at or above the target. Only the time mode whose value actually changed should raise the event, so puzzles do not trigger twice or on the wrong timeline.

Right now the value-changing method updates either `_currentValue_Desynched` or `_currentValue_Synched`, then calls `CheckIfValueReached()` with no arguments. That method tests both values against `ValueToReach`. The desynched branch is gated only by `AllowDesynchedActions`. In OncePerTime mode the per-mode invoked flags hide the problem. In `InvokeMode.Unlimited`, though, adding to the synched value while the desynched value is already at the target invokes `OnConditionMet` with `TimeMode.Desynched` again, and the reverse also happens. The cause is that the check has no idea which value changed.

I'll pass the caller's `timeMode` into `CheckIfValueReached` and evaluate only that mode's branch. The desynched branch fires on `TimeMode.Desynched`, and the synched branch fires on anything else. The desynched branch no longer tests `AllowDesynchedActions`. The desynched value probably can only change when that is allowed, but I should confirm the caller guards it. I am not adding a separate "last changed" field, because threading the parameter is simpler and keeps no extra state. A test should pin this: in Unlimited mode, with the desynched value at the target, a synched change must not invoke the Desynched event. Decreases that stay at or above the target should still re-fire for their own mode.